When a Java declaration receives a value typed as Object, or an arithmetic result, the generated Java does not compile: the Object value needs a cast to the variable's type, and arithmetic assigned to a narrower type needs one too. Declarations should get these casts, and no cast when the target is Object.

Java will not assign an Object value to a variable of a known type without an explicit cast, even though the source language allows it. It also widens arithmetic to at least int, so "x + 1" put into a byte or short target fails. I want one helper that wraps a value as "(Type)value" and reports whether it changed anything. It should leave the value alone when the target is empty, "Object", "java.lang.Object", or has PrimitiveTypeCode.Object. When the operand is compound, like "x ?? y", it must go in parentheses, or the cast binds to "x" alone. I plan to reuse the existing _g3062._g3137 check to decide that. A call such as "a.b(1)" stays bare, and generic targets like "java.util.ArrayList<Integer>" pass through unchanged.

For the arithmetic case I want a separate check that scans for "+-*/%" at bracket depth zero, preceded by a space, and skips quoted literals. That way "f(a + b)" and unary "-x" do not count, but "x + 1" does. Tests should cover the three cast shapes, the Object target that is not cast, and those three arithmetic cases. The declaration code that would call these helpers still needs a look.